When the saved column order lists fewer names than the grid has columns, no saved order is applied: the reorder fails partway and drops into the catch. The listed columns should come first, in the saved order, with the remaining columns after them. Reset should also match the grid's actual column count rather than a fixed 13.

Today GlobalSetup.ColumnNames is filled only from the 列名 rows of t2. The DisplayIndex loop then runs to dataGrid.ColumnCount and indexes ColumnNames[i]. A saved list shorter than the grid throws an out-of-range error into the catch, so the order is abandoned partway through. A name the grid does not know also throws. I could stop the loop at the shorter of the two lengths. I'd rather complete the list itself: after the saved names, I append every grid column that is not already in the list, in dataGrid.Columns order. That gives ColumnNames an entry for every column, so the loop never runs past the end, and the list SetValve sees later stays complete. Unknown names still go to the catch as before.

Reset has the same fixed-size assumption, with 13 hardcoded empty entries, so I size it from dataGrid.ColumnCount; that needs System.Linq. Tests should cover three cases. A short saved list should place the saved columns first and then the rest in their grid order. A full list should give exactly the saved order. After a reset, the list length should equal the column count.